The plot renderers no longer build against the updated plotting library. The position, highlight-symbol and plot-style enum values they use (Position.Left, DataHighlightSymbol.Square, XYPlotStyle.Connected, and elsewhere XYPlotStyle.VectorGraph and Position.Invalid) do not match what the library now offers. The XY renderer needs to build again and keep its current look: anchored on the left, square-ish 8-pixel black-bordered mask markers, and connected lines drawn between points. The histogram renderer and the power application's XY plot need the same fix, since the scope plots are unusable until they compile.

Today XYPlotRendererEx passes Position.Left to its base constructor in both the parameterless and the IPlot overloads. It builds a DataHighlightMark with Symbol set to DataHighlightSymbol.Square, size 8.0, border thickness 0.5 and a black border. In the drawing loop it takes the connected-line path only when plotStyle equals XYPlotStyle.Connected. These identifiers probably no longer exist or have been renamed in the plotting library, so I map each one to the closest current value. Left becomes MiddleLeft, which keeps the vertically centred left anchoring. Square becomes RECTANGLE, which at an equal Size should still draw the same marker. Connected becomes Lines.

I could add compatibility aliases or a local enum wrapper instead, but that hides the library's real vocabulary and adds a translation layer to maintain. Replacing the values at each use keeps the renderer aligned with the library.

The style mapping needs care. The power application currently sets PlotStyle to XYPlotStyle.VectorGraph, and I am pointing it at Lines too. So the `plotStyle == Lines` branch here will now run for that caller as well, which is the behaviour I want for a voltage trace. I still need to check that nothing else in the renderer branches on the old VectorGraph value. HistogramPlotRendererEx currently passes Position.Invalid; it gets TopCenter, which is a real placement, and I should check that it renders sensibly.

A test should build both XYPlotRendererEx constructors and check the base position and dataMaskSym.Symbol. It should also confirm that a Lines-styled data source with XAxisData reaches the connected-line drawing path.